On the heating circuits page, clicking a category heading in a circuit's property grid throws an exception. This happens, for example, after picking a single boiler circuit in the tree. A heading has no value, so the handler that checks whether the selected row is a boiler or CHP profile fails when it reads that value. The same failure probably affects the cooling and DHW circuit pages. Clicking a heading should simply select it, and the user should be able to go on to Generate without any error.

Right now, pgCircuit_SelectedGridItemChanged reads pgCircuit.SelectedGridItem.Value.GetType to decide whether to open frmBoilerEditor or frmCHPEditor. A category grid item has no value, so Value is Nothing and the GetType call throws. The cooling circuits panel has the same pattern for its chiller and absorption chiller checks, and so does the DHW circuits panel for boiler and CHP. I'll change all three. The smallest fix is to use Value?.GetType. A Nothing value then makes the Is comparison with the profile type false, no editor opens, and the selection goes through as normal. An outer Value IsNot Nothing check would also work, but the null-conditional keeps each comparison as it is and handles it within each comparison. The bInit guard stays as it is in each handler.

For the test, I'll drive the wizard through RunToGenerate. On page 6 I'll add a single boiler circuit with SingleBoilerToolStripMenuItem1, select the first tree node, walk up from SelectedGridItem to the root, and pick the first item whose type is GridItemType.Category. The test should check four things: setting SelectedGridItem to that category throws nothing, the category really ends up selected, the run finishes with no messages, and results.tpd exists.